Release notes in the updater render slowly when they are long. The parser looks ahead for a markdown link at every character, even where no link can begin. The completion handler also has two separate branches that both just show the check screen. The notes should render faster, and both spots should read more simply. What users see must not change: links, plain URLs, cancel and failure messages.

The notes parser computes `mid` (the next "](") and `stop` (the next ')') on every pass through the loop, before it even checks whether `s[i]` is '['. On long text without brackets, that scans far ahead at each position, so the work grows roughly with the square of the text length. I'll move both lookups inside a check on `span == null && s[i] == '['`, and build the `NotesSpan` only when `stop > 0`. A '[' with no "](" after it, or a "](" with no ')', still produces no link. The following `http://`/`https://` branch keeps testing `span == null` as before. Scoping `mid` and `stop` inside that block should compile only if nothing later reads them, which the build will confirm.

In the completion handler, a failure while `_updater.TooOld` is set already goes to `ShowCheck`, the same as the final else. I'll fold that into one condition: `error != null && !_updater.TooOld` calls `Fail`, and everything else that isn't a cancel shows the check screen. Tests should pin down link and bare-URL spans, a lone '[', and both the TooOld failure path and the plain failure path.